The error-reporting view model hard-codes a backslash when it builds and strips file paths under the Sysmac Studio solutions directory. On a platform whose separator differs, parent-folder names, relative paths and copy sources come out wrong. Path handling should follow the platform's directory separator so file collection and zipping work everywhere.

Three places join or split paths with a literal "\\". The helper that strips the final segment replaces "\\" plus Path.GetFileName(filePath) with an empty string. The loop over filenames removes SysmacStudioSolutionsDirectory plus "\\" to get a relative path. The copy step builds the source path as the directory plus "\\" plus the relative path before File.Copy. On Windows these agree with what the system returns. Where the separator is "/", none of the replacements match, so the full path stays in place, and the copy source is invalid. I want to swap each literal for Path.DirectorySeparatorChar and keep the existing structure.

Path.GetDirectoryName, Path.GetRelativePath or Path.Combine would be sturdier, but they change behaviour in edge cases. For example, Replace also strips a matching separator-plus-name that occurs earlier in the path, and a switch would drop that quirk. I am keeping this change small. A test should check that "Project" + separator + "Sub" + separator + "a.xml" gives the parent "Project" + separator + "Sub", and that the relative paths and copy sources are built with the platform separator. Paths that use the alternate separator are still not handled.